The tavern test's check on the free elite draw assumes the account starts with exactly one hero and no soul fragments. When the starting state differs, the test fails even though the draw worked. The check should confirm the draw's effect on the account, whatever that starting state is.

After pressing BistroUI/Middle and waiting for the lottery Continue button, the test asserts that either heroes.Count equals 2 or the soul fragment total equals 3. Those literals encode one particular starting account: one hero, no fragments, and a duplicate that converts to exactly three souls. If the fixture user already owns more heroes, holds fragments, or a duplicate yields a different soul amount, the assertion breaks for reasons unrelated to the draw.

I'll capture heroes.Count and the summed soulFragments counts just before the press. Then I'll assert that either one hero was added or the soul total grew. "Greater than" keeps the test free of a fixed conversion amount. The mojo check and the reward-name check stay as they are. Pinning the exact soul yield would need knowledge of the conversion rules, and the comment only promises that a duplicate hero arrives as its souls, so I won't assert it.